Some UI code carries needless noise: single-use temporaries that are assigned and then read once, and explicit (uint) casts on integer literals that convert implicitly anyway. The clutter makes simple setup code harder to read. Tidy it up so it reads directly, with behaviour unchanged.

In HeroFourObj.Create, the result of GData.dataLoadManager.LoadObject("HeroFourObj", "ResGUI/VientianeBookWnd/") goes into a local named gameObject. That local is used once, only to call GetComponent<HeroFourObj>(). After that, everything goes through component. I plan to chain GetComponent directly onto the LoadObject call and drop the local. The statement evaluates the same way, so a null from the loader still fails at the same call as before. Renaming the local would also be possible, but it adds nothing because only component is used.

This is part of a wider cleanup. The same single-use-temporary pattern appears in PvEHeroBall (heroBarScale) and GuildMissionWnd (nPos). Redundant (uint) literal casts appear in RandomShopWnd and GuildMissionWnd. No runtime test applies. The main check is that the project still compiles. For the cast removals, argument and field types still need a look to confirm that overload resolution and arithmetic types do not shift.